The form has three problems. Typing a non-number into either time box crashes it instead of showing the usual "Time is Incorrect" message. A failed database load can leave a data reader open. A failed save rolls back without telling the user anything. Bad input and failures should be reported clearly, and the form should not crash or leak resources.

The time check calls float.Parse directly on txtTime.Text and txtTime2.Text and compares the result against 0 and 24. Empty or non-numeric text throws a FormatException before the range test ever runs, so the friendly message box never appears. I'll switch to float.TryParse into locals t1 and t2 and fold a parse failure into the same condition. Bad text then gets the existing "Check Time Format" dialog and the early return. It also stops parsing each field twice. Values of exactly 0 and 24 stay accepted, since the bounds are strict less-than and greater-than. TryParse uses the current culture, as Parse did, so decimal-separator behavior should not change.

In the earlier catch block the exception is silently swallowed, and the reader dr can stay open. I'll close it there when it is non-null and not already closed. Whether a finally would be cleaner depends on how dr is used after the try, which still needs a look. The transaction catch calls ex.Message.ToString() and discards the result. After the rollback I'll show the message instead. Tests should cover non-numeric input, empty input, the 0 and 24 boundaries, and a save that fails.